The cover and thumbnail code in InstanceExecutor no longer builds against the reworked storage and core-services APIs. Several calls use named arguments that the callees no longer accept, and some using directives point at namespaces this file does not need. The code should compile again with covers behaving as before. That means folder covers built from the first four sorted entries, virtual-folder covers from up to four pictures, and person covers chosen from the filtered faces.

Right now the folder cover path calls Folder_GetContentSorted(folder, includeTrash: true). The virtual-folder path calls VirtualFolder_GetFirstPictures(node, limit: 4). The person cover path calls Faces_PersonGetAllFaces(person, takeWithDisabled: false). The methods appear to have been reshaped alongside the wider rename work, which includes the FaceState and FaceRecognitionState value renames and DB access moving through DB.DBInstance.Executor. So these named arguments no longer resolve. I will keep the values and only change the call sites. VirtualFolder_GetFirstPictures gets count: 4 and Faces_PersonGetAllFaces gets noFilter: false. Passing them positionally would also compile, but named arguments keep the intent readable. Folder_GetContentSorted now takes just the folder.

The folder call is the one edge case. The comment above it says trashed items are included. Dropping the argument is only correct if the method's current behaviour or default still includes trash, so I need to confirm that in its definition. If it doesn't, I should update either the call or the comment. I also need to check that noFilter: false means the same as the old takeWithDisabled: false, namely that disabled faces are still excluded, rather than having inverted meaning. Otherwise I would need to flip the value. The usings for uCoreServices.Environment, ProgressBar, Types and FolderValidator appear unused here, so I remove them. A test should check that a folder cover still gets at most four entries, trashed ones included, and that person covers ignore disabled faces.